The map-import interface, IImportMap, is declared, but nothing implements it, so the host has no dialog for turning a source image into a packaged map. The host should be able to open a modal "Import map" dialog over its window. The user picks a source image and a destination folder and sets tile size, level extensions and packaging type. The dialog then runs the host's processing steps in order. Bad input should be reported without closing the dialog, and a failing step should be named. The host should get back the step's failure code, or a distinct value on Cancel.

Today this file only declares IImportMap. The interface has Init and ShowImportMapDialog(IntPtr hwnd), and ShowImportMapDialog is marked PreserveSig so its int goes straight back to the host. There is no class behind the interface. The host hands over five callbacks through Init: chopper, mipmap, compression, packaging and cleaning. It also hands over a temporary directory. Nothing yet stores those callbacks, asks the user for parameters or calls the steps in sequence.

I'll add a class that implements IImportMap. Init keeps the five delegates and temporary_dir and returns 0. For the dialog I'll reuse the small Dialog helper the other dialogs in this namespace use, rather than write a separate Form by hand. It already gives me labelled rows, browse rows backed by an OpenFileDialog or FolderBrowserDialog, an OK/Cancel pair whose OK only closes when the accept handler returns true, and ShowModal, which parents the form on the host's hwnd and returns 0 for OK and 1 otherwise. The rows will be source image, destination folder, tile width and height (default 256), first-level and other-level extensions (png and jpg), and packaging type (default 0). The OK button is labelled "Import".

In the accept handler, validation comes first. Source and destination must be filled, and width, height and type must parse as whole numbers, using the helper's CheckFilled and CheckWholeNumber. If any of these fails, the handler returns false so the dialog stays open for correction. Once the input is valid, I'll build "chopped" and "compressed" paths under temporary_dir. Then I'll put the five calls in an array of Func<int> with a parallel array of step names, and loop while the result stays 0. That keeps the "stop at the first failure" rule in one place instead of five nested ifs. It also lets the message name the step, as in "The map import stopped: compression failed (n).", shown through Refuse. After the steps run, whether they succeed or fail, the handler returns true so the dialog closes. ShowImportMapDialog then returns the captured result when ShowModal gave 0, and 1 on Cancel.

A few points need care. Width, height and type are parsed as long and narrowed to int for the callbacks. The extension boxes are not checked for being filled, so empty text reaches the compression and packaging steps as is. The cleaning step only runs if all earlier steps returned 0, because the loop stops at the first non-zero result. I need System.IO for Path.Combine and System.Windows.Forms for the controls.

A test should pin down several things. Invalid or empty input keeps the dialog open and calls no step. With stub callbacks, the steps run in order and stop at the first non-zero code, and later steps are not invoked. That code is what the method returns. A full success returns 0, and Cancel returns 1. The argument wiring also needs checking: chopped and compressed live under temporary_dir, and the packaging call gets the destination folder, the tile size, both extensions and the type.